The V322-to-V611 edit-flag conversion still names V322 flags such as Update, Add, Delete, SshDelete, SshAdd, SshDeleteAll and COACert. The edit-flag sets used across the data-object versions now share a single vocabulary, so this mapping no longer lines up with the enums it converts between. The other version converters are being brought into line at the same time. Each V322 edit flag should carry over to the V611 flag of the same meaning. Otherwise, edits recorded on V322 data are lost or mislabelled when the data is migrated.

Today GetEditFlag in the V322toV611 namespace switches on seven V322 edit-flag members and returns the V611 member of the same name. Anything else falls into the Case Else branch. The sibling converters (V322toV53, V421toV611, the V611-to-V66s CCommon helper and the AllToMonochrom helper) are moving to one common set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old names here are probably stale against the current enum definitions. They will either fail to compile or, if they still resolve, map flags that no longer carry the intended meaning. I still need to look at both CEnumDefine.EEditFlag definitions to confirm that each of the seven names exists on both sides.

I keep the explicit Select Case and map each name to its counterpart, rather than casting the underlying integer across enums. Nothing guarantees that the numeric values line up between V322 and V611. A named mapping also lets the compiler flag any member that goes missing. The Case Else branch stays as it is, so any V322 value outside the seven still ends there. I am not changing what that branch yields. The new case lines use space indentation while the rest of the function uses tabs. That has no effect on behaviour, but I may want to make it consistent.

The same pattern has to hold in every converter that touches EEditFlag, and the enum definitions themselves must carry the new names in each version. Callers that compare against the old member names elsewhere in the project probably need updating as well, and that still needs a search. A test should feed each of the seven V322 flags through GetEditFlag and assert that the V611 result has the same name. It should also cover one value outside the set, so that whatever Case Else does now is pinned down.